Entering floor-area (床面積入力) mode on a drawn plan is covered by two tests that build the same plan step by step: one checks the wall ratios shown on entering the mode, the other checks drawn parts and deletion. Keeping both means two copies of the setup to maintain. I want one test that follows the whole story: the ratios shown on entry, the ratios after drawing the lower and upper parts, and the automatic ratios coming back after both parts are deleted with the 1/4床削除 tool.

Right now the longer test draws a 7280 by 5460 floor, a 壁20 wall along the bottom edge and a 壁10 wall along the top, switches to RadioButton床面積入力, and then draws a rectangle below and a triangle above. It asserts the TakakuMenseki areas of 19.87 and 6.62 and labels of "6.66" and "9.99". Then it deletes both parts with RadioButton単線削除 and checks JusokuChk. A separate test, QuarterFloor_EnteringTheModeShowsTheRatiosOfTheDrawnPlan, repeats the floor and wall setup exactly and only checks that entering the mode shows "13.32" and "6.66" in Label壁量Ｘ and Label壁量Ｙ.

The separate test's setup is a prefix of the longer test. The longer test already enters 床面積入力 mode at the same point, before anything is drawn. So I can assert "13.32" and "6.66" right there and delete the standalone test. Its explanatory comment moves with it: the lower side part is 7.28 m by 1.365 m, which is 9.93 m2, and at 11 cm/m2 that comes to 109.23 cm, against 1456 cm of walls below and 728 above. The comment describing the drawn rectangle and triangle moves down so it sits just before the clicks that draw them.

The comment on the deletion step currently describes the automatic lower and upper parts at 9.93 m2 each. Now that the automatic ratios are asserted at the top of the same test, it is clearer to say that deletion returns to them. I need to check that whatever follows that deletion in the test actually compares against the same values. If it does not, I should add that assertion, since the round trip is the point of merging the two tests.

One thing to watch is that asserting immediately after entering the mode must not change state that the later clicks depend on. Reading label text has no side effects, so the remaining assertions should behave as before. There is no production code involved here. The merged test should pin down three things: the ratios shown on entry with nothing drawn, the ratios after drawing both parts, and a return to the entry ratios once both parts are deleted.